This wizard core no longer matches the common value library, so it will not build. It still imports Draverio.Common.App as if it were a namespace, and it refers to base-type, data-type and access-type enum members by names that the sibling wizard cores have already moved away from. It should use the same App import and the same enum members as those cores, such as ValPathCore and ValInitCore. The behaviour must stay the same: the indirect-register pair, the bit/word detection, the chosen access type and the multi-entry span. The wizard cores need to compile and agree with each other.

The class builds a two-slot indirect-register list from the filtered base types. It currently looks for R16M and E. It also decides whether the address is a bit of a word (IsWb) or a bit area read as 16- or 32-bit data (IsBw16, IsBw32) by comparing against NONE, W, R, L and F. From those flags it picks the Bit, BitByte or Byte access type through VS.GetAccessType. The multi-entry span returns 1 for Z at index 200 or above, and 1 when the area's default data type is the "no type" value. Otherwise it returns Dat.SizeOf / 2. VS is reached through a plain using of Draverio.Common.App. App appears to be a class, not a namespace, so that import probably does not resolve, and VS is only reachable through a static import.

The sibling cores already use the current vocabulary. Their base list excludes NULL, and their pair list holds V and then Z. They treat BOOL as the default data type of a bit-only area, as the value that means no word type was chosen. The 16-bit types are WORD and UWORD, and the 32-bit types are DWORD and UDWORD. The access types are IsWordBit, IsBitWord and Normal, with those replacing Bit, BitByte and Byte in that order. I'll switch this file to the same import and the same members so all cores read the library the same way. I could add compatibility aliases for the old names in the common library instead. That would keep two vocabularies alive and let the cores drift apart again, so I'll follow what the sibling cores did.

The logic itself must not change. IsWb still needs a base default other than BOOL together with a chosen type of BOOL. IsBw still needs a base default of BOOL, so the two flags can never both be true. The span keeps its Z/200 rule and its BOOL-default rule. Either pair slot can still be null through FirstOrDefault when V or Z is missing from the filtered list, and the selection logic that follows already has to cope with that. I need to check that the remaining references in the file, and any XAML bindings, use names that still exist.

A test should build the core and check that the pair list holds V and then Z. It should confirm that a word area with BOOL chosen gives IsWb and IsWordBit. A BOOL-default area with WORD or UWORD should give IsBw16, and with DWORD or UDWORD it should give IsBw32, both with IsBitWord. Anything else should give Normal. Finally, it should check that the span is 1 for Z at 200 or above and SizeOf / 2 for ordinary word areas.